Other parts of the analysis code need the temperature readings and the timestamp of a single recorded frame of a channel, and today nothing gives them in one call. Each caller would have to move the channel and read the data itself. If the frame cannot be reached, the caller should get an empty result and not a half-filled one. Showing the user the usual "file dropped" warning should be up to the caller. Separately, the chart ids read from saved analysis XML should be typed as drawing-tool kinds now that the chart data type has moved, not kept as plain numbers.

Today this class moves channels and reads temperature data in scattered places. A caller that wants one frame has to call MediaChannelGoTo, then GetFileFrameTime, then GetTempData twice: once with null to learn the count, then with a buffer. After that it formats the time itself. I want one method that takes the index, the channel, the main form data, the language functions and a showMessage flag, and returns an IRDataFrame. The DataGraph and related types now live in MileRex.Data.DataChannelSubItem, so this file needs that namespace imported, the same as FormAnalysis and the report view.

The failure path matters most. If MediaChannelGoTo returns false, or GetFileFrameTime returns -1, I return a fresh frame at once. Its signal stays null, and atime should be empty, though that probably depends on how IRDataFrame sets its defaults, so I need to check. Only when showMessage is set do I show the "fileDorp" message under the "warning" caption. That way batch callers can stay quiet. There is one more edge case. If GetTempData reports a count of zero or less, I leave signal null but still fill atime from the frame time. Callers must therefore test signal for null and not trust atime alone.

The chart ids stored in DataGraph's chartInfoDic are now a Graphic value. So the Chart_ID case in the XML loader casts the parsed Int16 to Graphic. Where the same entry is handed to creatPalleteRangeIRTest, which still takes a short, I cast it back. I prefer keeping that method's signature for now over widening the change. The report-view loader gets the same two casts. Other readers of chart_id probably need the same cast, and the compiler will point to them.

Tests should cover these cases. An unreachable index returns a frame with null signal and no dialog when showMessage is false. A valid index returns a signal whose length equals the count GetTempData reports, and a formatted atime. A saved Chart_ID number comes back as the matching Graphic value and reaches creatPalleteRangeIRTest as the same short.